The SQL audiology data tests (product selection, general data, catalog items) do not exercise the program's own SQLite data classes. They wire the SQL base classes to a private SQLite factory written inside the test, so a fault in the shipped SQLite classes or in their factory would go unnoticed. That includes how they connect and which config they read. The same tests should run against the SQLite data classes the program actually uses, with the same assertions on product lines, catalog items, catalog editions and database version. They must also keep working when run under Mono.

Today the test class carries its own `SQLiteFactory`, a full `IDatabaseFactory` that hands out `SQLiteConnection`, `SQLiteCommand` and `SQLiteDataAdapter`. It also has three thin subclasses, `ProductSelection`, `GeneralData` and `CatalogItems`, which override `GetDatabaseFactory` to return it. The file's header comment says this joins the classes "the way the program's SQLite data classes join them". So it is a copy of that wiring, and what gets tested is the copy. If the program's factory diverged, for example in how it builds commands or adapters or what it reads when it starts, these tests would still pass.

The direct fix is to drop the local factory and the three subclasses and open the program's `SQLiteProductSelectionData`, `SQLiteAudiologyGeneralData` and `SQLiteAudiologyCatalogItemData` from `Zenrovio.Hia.Audiology.Data.SQLite`. `Open<T>` stays generic, so only the type arguments change. The direct `new GeneralData()` in the version test becomes `new SQLiteAudiologyGeneralData()`, followed by the same `Initialize` call on the empty file. I considered keeping the local factory and adding a separate test for the real one. That only leaves two copies of the same wiring, and the SQL-layer assertions still would not run through production code. The static constructor already builds the catalog, so running through the real classes costs nothing extra.

There is one catch. The program's SQLite factory reads a config path, and `SDKAppSettings` derives that path from the assembly code base by cutting off "file:///". On Windows that leaves an absolute drive path. Under Mono it leaves a path with no leading slash, which resolves relative to the current directory. Setting the current directory to "/" in the static constructor, before anything else runs, makes that relative path land where the real file is. I would rather not change `SDKAppSettings` here. Its trimming behaviour belongs to the program, and this test should use it as it is. I'll leave a comment next to the directory change saying why it exists, because otherwise it looks arbitrary.

Changing the working directory in a static constructor affects the whole test process. I need to check that nothing here depends on relative paths. The catalog file and the empty database are both built from `Path.GetTempPath()`, which is absolute, so they are unaffected. The `File.Delete` of the catalog still runs after the directory change and uses an absolute path. I should still check whether other test classes in the same run assume a particular working directory. On Windows, "/" resolves to the root of the current drive, which should be harmless for the same reason.

The version test depends on the real factory surfacing a failed query on an empty database as a `DataReaderException`. The SQL base class probably does that wrapping rather than the factory, but it needs a look, since the assertion now rests on production code. Likewise, `Open<T>` must still be able to construct these types. They need a parameterless constructor and must accept the connection string through `Initialize`, as the explicit call in the version test assumes.

The assertions themselves should stay exactly as they are. They cover the product line for an instrument by family and slope, including null and empty slope matching an instrument stored without one. They also cover catalog items chosen by the life cycle in force on a date, the four most recently used product lines keeping their catalog edition, and the newest `DBVERSION` row being reported. If these pass through the shipped SQLite classes, the production join is what they cover. The class comment should be reworded to say the tests go through the program's SQLite data classes, which supply their own factory.